Three places start the console command (describe, the form server, and the components check), and each builds its own start settings by hand. Those copies already differ in small ways, such as output encoding. I want them to share one definition so they stop drifting apart.

Today `FormServer.Start`, the describe call in `Door`, and the components check in `MainWindow` each build a `ProcessStartInfo` for `Paths.Door` by hand. Each sets `Paths.Root` as the working directory, no shell, no window, and redirected standard output. The copies have drifted. The form server reads output as `Encoding.UTF8`, while the other two read it as `new UTF8Encoding(false)`. Describe and the form server also redirect input and error, but the components check only redirects output. I'll add an internal `Door.Command(params string[] words)` that holds only the common part: root, no shell, no window, output redirected and read as UTF-8 without a BOM. It also adds the words to `ArgumentList`.

I won't let the helper redirect input and error for everyone. The components check never reads stderr, so a redirected but unread error pipe could probably fill up and block the child. Describe and the form server keep their own stdin and stderr settings. The form server also keeps its BOM-free input encoding, so the first request isn't preceded by a byte-order mark. The components check passes `--fresh` conditionally, and no longer building its own encoding lets `MainWindow` drop its `System.Text` import. A test should pin down the arguments, working directory, redirects and encodings for each caller, and check that the first form-server request starts with no BOM.